The enemy launch-angle test helper waits for a new bomb to appear, then searches the object list a second time to pick it up. The bomb it measures should be exactly the one the wait saw, so the angle check stays reliable.

Right now LaunchAngle records the bombs already thrown. It then calls RunUntil until Host.Objects contains a "Bomb(Clone)" that is not in that set. After that it runs a separate First query with the same predicate to get the transform. Those two scans are not tied together. Whether the second one returns the same object depends on how RunUntil exits and on Host.Objects not changing in between. A bomb that is destroyed or reordered, or a second new bomb, could make the helper measure something other than what the wait saw, and the test would be flaky.

I'll have the RunUntil condition store its FirstOrDefault match in a local, next, and stop when next is non-null. Then I take next.transform directly, so the wait and the lookup are one scan. One edge case is the timeout: if no bomb shows up within the 10 limit, next stays null. I still need to check whether RunUntil fails the test on timeout, because if it doesn't, next.transform will throw. The position sampling after that is unchanged.